In the server-discovery search code, the timer that ends a search after the startup interval, along with its callback, still carries names about logging off. It has nothing to do with logging off: it is a timeout check that calls EndRecive. Readers are misled about what it does. Rename the field, callback and local delegate so the names say "timeout check". Behaviour, intervals and disposal must stay exactly as they are.

Right now the class holds a Timer in m_LogOffTimer. When the search starts it is created inside the lock on m_SyncRoot with iTimeOutCheckStartIntervall as the due time and iTimeOutCheckIntervall as the period. Its callback, LogOffTimerTimerAction, only calls EndRecive. EndRecive closes the UDP clients and then disposes the timer and nulls it. The summary comment and the constants already speak of a timeout check, so the only odd ones out are the "LogOff" names. They are probably left over from copying another timer. I'll rename the field to m_TimeOutCheckTimer, the callback to TimeOutCheckTimerAction and the local delegate to TimeOutChecker.

This is a pure rename. The timer construction, the null check and Dispose in EndRecive, and the intervals all stay the same. One thing to watch: the callback is public, so before renaming I need to search the project for any other caller of LogOffTimerTimerAction or reference to it. If nothing outside uses it, renaming is fine. A test doesn't need new behaviour. It should confirm that a search still ends by itself after the start interval when no reply arrives, and that EndRecive still releases the timer without error when called twice.